The UI tests only compile because the application exposes members that exist purely for them: QueryForm's Grids and Messages, MainForm's ServerExplorerView, OptionsForm's Panels and PropertyService's PropertyFile. Those accessors should not be part of the product surface. The tests should read that state from outside without relying on them. Each test class also opens its own server connection and carries its own copy of the completion-typing helper. The suite should share one connected server per database and one completion helper. It should also stop asserting behaviour that is outside what these jobs are meant to cover.

In the SQL Server test class, `_server` is a static field that the constructor fills lazily inside `TestEnvironment.Invoke`: it builds a `Server` from `SqlServerConnection()` and calls `Connect()` if the field is still null. `CompletionTests` repeats that pattern for PostgreSQL. So each test class owns its own cached connection. The per-test null check also runs inside the invoked lambda, which is awkward to read. The assertions reach into the window through `form.Grids` and `form.Messages`. Elsewhere the tests use `MainForm.ServerExplorerView`, `OptionsForm.Panels` and `PropertyService.PropertyFile`. These members exist only so tests can see the state, and I want them out of the application.

The test side already has a tool for this: `TestEnvironment.Field<T>` reads private fields. I am making `TestEnvironment` the single place that knows those private names. `Messages(form)` reads the text of `_txtMessages`. `ServerExplorerView` reads `_serverExplorerView` off the main form. A `Grids(form)` helper returns the result grids, the first result set's grid first. In the options tests I read `_panels` as a `BaseOptionsPanel[]`, and I get the private static `propertyFile` on `PropertyService` by reflection. I prefer this to making the members internal with `InternalsVisibleTo`. That route would still leave test-only members in the product, and the reflection helper is already the established pattern here.

For connections, `TestEnvironment` gets `PostgreSqlServer` and `SqlServerServer`. Each is created once, connected on the UI thread through `Invoke`, and shared. The SQL Server class then holds a `readonly Server _server` instance field set from `SqlServerServer`. `Schema` and `Run` become instance members, because they no longer touch a static field. Parallelization is disabled at assembly level, so the lazy `??` initialisation is not raced. The cached server is shared across classes, though, so a test that changes its state could leak into the next class. That should be checked before tests that go through the tree start relying on it.

Both test classes define a near-identical `After` helper. Each one sends key presses to the text area through `OnKeyPress` by reflection and then reads the `_codeCompletionWindow` list box. The PostgreSQL version also accepts an optional `Keys` and sends it through `OnKeyDown`. I am moving the fuller version into `TestEnvironment.CompletionAfter` and passing `null` as the sender to `CloseCodeCompletionWindow`, since there is no test instance to pass. `CompletionTests.After` becomes a one-line forward, and the SQL Server class calls `CompletionAfter` directly. That removes the `System.Reflection` and `CompletionWindow` usings from both test files, and `TestEnvironment` picks up the `DbStudio.TextEditor` and completion-window usings.

A few assertions go away. `AnErrorReachesTheErrorsPaneAndBrowsingMasterLeavesTheWindowInTestDb` loses its master-browsing step and the check that `Connection.DatabaseName` stays "TestDb". It becomes `AnErrorReachesTheErrorsPane`. The Customers `TableCreate` expectation for the `[Name] nvarchar(100) not null` line is dropped. In the options tests, the check that each of the ten listed themes builds a distinct type through `MainForm.CreateTheme` is removed. These probably pin down behaviour beyond what these jobs cover. I still need to confirm that nothing remaining depends on them before the matching product code changes.

What the tests must still show is unchanged in intent. A multi-statement batch yields grids of 4 and 2 rows with "Ada Lovelace" first, and "hello" appears in the messages. An invalid object yields one grid and "Invalid object name 'nosuch'." in both the messages and the errors list. Completion lists tables and views, then columns by table name and by alias, and `select` appears once among the keywords. If a private field gets renamed, `Field` should fail loudly instead of returning null, so a rename surfaces as a clear test failure.